When a sub-head-office superuser (gnSubho set to 1) has no sub-branches loaded in the session, the transfer list and the client/order list do not restrict to the branches that user actually manages. Today the branches only come from gaSubbranchho, so when that array is empty the results are wrong. The lists should fall back to the user's branch assignments stored in the database for the firm and login. Firms whose numbers are not purely numeric, such as F01, should work as well.

Right now, with gnSubho equal to 1, the branch filter for Transfers and for the client list behind Orders (getClientlisttable) is probably built only from gaSubbranchho. The existing transfer test sets it to "OB1" and gets X1 and F1. If the array is a fresh string[80] full of nulls, nothing useful is there and the filter no longer matches what the user is allowed to see. The branch assignments already exist in the database. For transfers they are in ld_users_user_providers, keyed by firm_number and login_name, with ldp_broker_code as the branch. For the client list they are in a per-firm login filter table named after the firm, such as F01FILTERLOGIN, with USR and SBR2 columns.

My plan is to fill the superuser's branches from those tables only when gaSubbranchho holds nothing usable. A populated array keeps priority, so the existing behaviour stays the same. The edge cases are an array of nulls instead of empty strings, and USR values stored with padding, like ' ADMIN '. The lookup has to trim before comparing with the login name, probably ADMIN in the test session. Using a non-numeric firm number would expose a bug in Billdetails: it puts INVOICE.FIRMNUMBER into the SQL without quotes. That needs quotes there, and any similar unquoted firm comparisons in the changed paths still need a look.

The tests should pin down that, with an empty branch array and a provider row for OB2, Transfers returns X2 and F1. The connection has to be opened before that row is inserted. They should also check that firm F01 with a padded ' ADMIN ' → BR2 filter row gets only I2 from Orders.